The beam/column intersection code in the SortAndCope external commands is full of needless casts, such as (Element)beam, (Curve)lColumn and (oMainLine as Curve). They make the geometry logic hard to read. It should be cleaned up without changing any behaviour.

In the column filter, beam is already usable as an Element: its Location, and the get_BoundingBox(null) call, are reached through an explicit (Element) cast. lColumn and lbeam are Line values that get cast to Curve just to call Intersect. Line derives from Curve, so GetEndPoint and Intersect resolve the same way without the cast. The sibling command code has the same pattern: (oMainLine as Curve).GetEndPoint, (oLine as Curve).GetEndPoint, (oMainLine as Curve).IsCurveVertical(), and (parInfo.Element as Element).GetBeamH(). I'll strip those there too, so the whole SortAndCope area reads consistently.

The one risk is overload or extension-method resolution picking a different target once the static type narrows. IsCurveVertical is probably an extension on Curve, which still applies to a Line receiver. I should confirm beam's declared type exposes Location and get_BoundingBox directly, and that no Line-specific Intersect overload exists that would change the result. A test should pin down that the overlap detection between beam and column lines, and the cope and extension decisions, stay the same on a sample model.